Spawning a hero whose outfit has no headgear selected crashes the customization step with a null reference. An outfit without headgear should be valid: the hero should spawn normally with the headgear slot hidden, just as when the headgear has no in-game sprite path.

ApplyCustomizationToHeroPrefab reads anOutfit.ActiveHeadGear and then checks activeHeadGear.InGameSprite and its Path before loading the sprite through Resources.Load. That check assumes a HeadGear object always exists. When ActiveHeadGear is null, the first member access throws, so spawning fails. The existing fallback already hides the headgear when the sprite or path is missing, and I'm inferring that the hiding happens in the branch taken when this condition is false. Simply adding a null check on activeHeadGear at the front of that same condition routes the no-headgear case into that fallback. That is better than an early return, which would skip whatever customization comes after.

I also update the summary comment so it says that missing headgear, not just a missing sprite path, hides the slot. Other callers of ActiveHeadGear probably need the same check, and I still need to look at them. A test should spawn a hero with a null ActiveHeadGear and confirm that no exception is thrown and the headgear child ends up hidden.